In the buffering operators of ReactiveExtensions, the two subscriptions (to the source and to the buffer-boundary observable) are held in variables named sub1 and sub2. Those names say nothing about what each one is, so the operators take longer to read and review. Please give them descriptive names in both buffer implementations, the list-based one and the hash-set-based one. Behaviour must not change.

Both buffer operators follow the same shape. They make a gate object and a current buffer (a List in one, a HashSet built with a comparer in the other). They subscribe to source and take items under the lock, then subscribe to bufferBoundaries so each boundary emits the buffer, and finally return a CompositeDisposable over the two subscriptions. With the handles called sub1 and sub2, a reader has to look back at the Subscribe calls to tell which is which. That matters most at the final return and around the local EmitBuffer function. I'll rename them sourceSubscription and boundarySubscription, since those say what each one subscribes to.

I'm renaming rather than dropping the locals and inlining the Subscribe calls into the CompositeDisposable constructor. Inlining would nest two large lambda-heavy calls inside one expression and make the code harder to follow. The order of arguments to CompositeDisposable stays the same, and so do the lock usage, the error and completion wiring, and EmitBuffer. The names are local to each lambda, so nothing else needs to change. Existing buffer tests should keep passing without edits. No new test is needed, because this is purely a naming cleanup.